The list of known declaration types is always read from HtmFile\DanhSachToKhai.xml beside Application.StartupPath, and it is read once only. When the import code runs as a library under a different startup folder that its caller sets, for example a web host or the test runner, the lookup reads the wrong file or fails. It also keeps a stale list after the folder changes. Tests currently work around this by writing to the private cache field through reflection. The list should come from the folder the caller actually uses, and it should reload when that folder changes.

Today DanhSachToKhai is a static property. It checks whether danhSachToKhai is null, and if so loads HtmFile\DanhSachToKhai.xml under Application.StartupPath, builds HSoThueDTu entries from each ToKhai element's maTKhai, tenTKhai and xslName attributes, and caches them for the life of the process. The import code looks up a declaration by maTKhai through this property, but it has its own StartupPath, which a library caller may set to something other than the executable's folder. The two can disagree. Because the cache never resets, a second folder in the same process still sees the first list. This is why the test fixtures poke the private field with reflection, either to fill it or to clear it.

I'll add a public static method that takes the startup folder, GetDanhSachToKhai(startupPath). It remembers which folder the cached list came from and reloads whenever the requested folder differs. The existing property forwards to it with Application.StartupPath, so current callers keep their behaviour. I prefer this to letting callers clear or set the field, which is what the tests do now. That leaks the cache and still leaves the import path reading the wrong folder. The comparison is a plain string equality, so the same folder spelled differently just triggers an extra load each time the spelling changes between calls, which is harmless. The initial null folder never equals a real path, so the first call always loads. The cache and folder fields are static and unlocked, as the old cache was.

The import lookup should call the new method with its StartupPath. The reflection workarounds in the tests can then be deleted, and the fixture that copies HtmFile into Application.StartupPath should delete that folder in Dispose. A test should show that the import finds a declaration name from a DanhSachToKhai.xml placed under a custom StartupPath, without touching private fields.